In the contacts service form's table view, deleting the focused record when it is the last row of the grid misbehaves. The list and the grid do not both end up with only the remaining contact. Deleting the final row should work the same as deleting any other row.

The new test fixes the scenario. With the two-contact fixture from Contacts(), I switch barEditItemView to "Table View", focus row handle 1 (the second, last row) and click barDeleteRecord. Afterwards the form's List should hold only Ann, and the GridView's RowCount should be 1. The existing tests probably delete a row that is not the last one, so this path goes untested. My guess is that the delete handler works out the record to remove, or the focus to restore afterwards, from the focused handle. Once the last row goes, that handle points past the end. The handler then removes the wrong item, or it fails when it re-selects or refreshes the grid.

The fix belongs in the delete path of the service form, not in the grid setup. I take the record to delete before removing anything. After the removal I clamp focus to the new last row, or clear it when the list is empty. The grid's data source also has to refresh so RowCount matches List. The test should check both the list contents and the grid row count, because either one could be wrong on its own.